ReportData breaks on two kinds of ordinary input. When a row has a null in a summed field, that cell becomes "" and is not counted as zero. When the source table has no rows, the call throws instead of returning an empty table. Reports built from sparse or empty data should come out cleanly.

In ReportData, every null cell in the column loop becomes "", so it keeps the same form as the sort key. That includes cells in DataField columns, whose values feed the running sums, so a null Sales cell probably fails or distorts the addition. The fix is to write "0" only when the column is a data field and keep "" for grouping columns, so sort keys stay as they are. At the end, ReportTable.Select("Format like '0'").First() throws on an empty source. I will use FirstOrDefault and leave the Format marker alone when nothing is found, so an empty table comes back with no rows.

The closing-subtotal check matches data-field names by substring, so a grouping column whose name contains a field name gets no final subtotal. I will change it to an exact comparison. The sibling class that builds NewSource has the same closing-subtotal and empty-source faults, and I will fix them the same way. The test should use two rows of North/B, one with a null Sales value, and pin the merged detail row "0102;North;B;3;3", the subtotal and the grand total. It should also check that an empty source gives no rows.